Map item overrides (price, buyability, level) can only be defined on the market sale event. Other events that carry a "map_items" section have it ignored. Those events should be able to change map items too, so that any event can put items on sale or change them. Definitions that have no map_items section must still load without error.

Today MarketSaleDefinition builds its own MapItemOverrides dictionary in its constructor. It reads "map_items" from the hash, or from Extra when the hash lacks it. Because the fallback indexes Extra["map_items"] without checking first, it assumes the section always exists. Every other EventDefinition carries no overrides at all, so a plain event that lists map_items has no effect on the market. Since MarketSaleDefinition already derives from EventDefinition, the simplest fix is to move the parsing and the property up into EventDefinition. A separate parallel mechanism would duplicate the parsing. I keep MapItemOverrideDefinition as a nested type of MarketSaleDefinition so its existing users still compile, and I empty the subclass constructor.

In the base class the section becomes optional. Both the hash and Extra are checked with HasProperty, and when neither has it the dictionary stays empty rather than null. Code that reads overrides should probably look at the base property now; I still need to check those call sites. A test should cover a plain event with map_items in the hash, one with them under Extra, one with neither (empty dictionary, no throw), and a market sale that still resolves the same overrides.